Setting J1939 filter info on an enabled parameter overwrites SourceAddress2, the source address the filter matches on, with the packed filter word. The caller then loses the real source address. The source address should stay untouched, and the packed word holding address, priority and wake-up flags should be kept in its own field.

Right now SetJ1939TFilterInfo seeds J1939TFilterInfo.dwSA from eParamInfo.J1939Info.SourceAddress2 and keeps bits 8 to 25 that way. It runs the address, priority and wake-up setters, then writes dwSA back into SourceAddress2 through the ref parameter. So one int carries two meanings: before the call it is the source address, after it the packed word. Anything that reads SourceAddress2 afterwards sees flag bits mixed into it. A second call also packs again from an already packed value. I am giving J1939Info a separate SourceAddress field for the packed word and leaving SourceAddress2 as the address to filter on. The method seeds from SourceAddress and writes back to SourceAddress. The address setter probably still reads SourceAddress2 as its input, which is what we want. I also need to update the XML doc comments that describe where the flags travel.

Other callers that read the packed word from SourceAddress2 probably have to move to SourceAddress. That needs a look across the project. A fresh J1939Info starts SourceAddress at zero, so the preserved bits 8 to 25 start clear unless someone sets them first. A test should pin down four things. SourceAddress2 is unchanged after the call. SourceAddress holds the expected packed address, priority and wake-up bits. Bits 8 to 25 that were seeded in SourceAddress are preserved. Calling the method twice gives the same result.